The NextDNS service-log timestamps are read using whatever culture the PC is set to. On machines with a non-Gregorian default calendar, such as Thai, "2026/03/01" comes out centuries off, so the last-event time is wrong. Log stamps should parse the same on every PC.

Right now `ParseServiceLog` matches a stamp and hands it to `DateTime.TryParseExact` with the format "yyyy/MM/dd HH:mm:ss" and a null provider, so it falls back to the current culture. The format is fixed, but the culture's calendar still decides what "yyyy" means. Under th-TH the year is read in the Buddhist era, and 2026 becomes Gregorian 1483. The fix is to pass `CultureInfo.InvariantCulture` as the provider. I keep `AssumeLocal`, because the stamps are local wall-clock times. I'd rather fix the provider than rework the pattern or strip the culture's calendar, because the log format is fixed and only the parsing context is wrong.

The test should switch `CurrentCulture` to th-TH and check that a stamped line gives a `LastEvent` of 2026-03-01 07:04:00. It must restore the culture in a finally block so that other tests aren't affected.